The Android project's Resource class holds almost nothing: just a Styleable class with a static constructor. Code in the Droid project that refers to our images, layouts, strings, colours and themes therefore has no ids to use. That includes the toolbar and tab bar layouts, MainTheme and the splash theme, the geofence error messages, and the numbered and status icons. The new Android services and the app shell need these. Every resource under Resources should have a typed id the code can call by name, so the Android project builds and can load its assets.

Today the Resource class in BribeRia.Droid contains only a partial Styleable class, and that class has nothing but a static constructor. There are no Drawable, Layout, String, Style, Color or Array classes. Any C# reference such as Resource.Layout.Toolbar, Resource.Style.MainTheme or Resource.Drawable.caricon has nothing to resolve to. The cause is simply that the class does not list the resources that exist under the project's Resources folders. The new Android-side code and the Forms activity setup probably rely on several of them, so the project cannot compile until they are declared.

I fill the class out to match the resource set. Each category becomes its own nested partial class of int constants. Every constant carries the aapt hex value as a comment beside the decimal literal, so the two can be checked against each other. Array holds refresh_colors. Color holds colorAccent, colorPrimary, colorPrimaryDark and colorSecondaryDark. Drawable holds the icons (arrivalicon, caricon, drivericon, navigation, signout and others) and the long run of number images from one to fifty. Layout holds Tabbar and Toolbar. String holds app_name, the four geofence_* messages, google_app_id and google_gcm_senderid. Style holds MainTheme, MainTheme_Base and Theme_Splash. The ids are grouped by type: 0x7F02 for drawables, 0x7F03 for layouts, 0x7F0A for arrays, 0x7F0B for colours, 0x7F0C for strings and 0x7F0D for styles. Within each type they count up from zero in name order.

Every nested class gets a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(), and so does the outer Resource class. Each nested class also gets a private constructor so nobody instantiates it. The runtime can then refresh the ids whenever any of these classes is first touched, whichever one that is. Relying on a single outer initializer would be less dependable, because nested static fields are accessed independently of the outer type. I also put GeneratedCodeAttribute on Resource, naming Xamarin.Android.Build.Tasks.

Styleable differs from the others. Its entries are attribute arrays, so they are public static int[] fields, not const. They cover the AppCompat, design, CardView, RecyclerView, maps and sign-in controls: ActionBar, AppBarLayout, CardView, MapAttrs, SignInButton, TabLayout, Toolbar, View and the rest. Arrays cannot be const, so they must be filled at run time. I need to confirm that the existing Styleable static constructor, or initializers later in the file, actually populate every one of these fields. If not, a lookup would hit a null array.

There are edge cases to watch. Names must be valid C# identifiers. Some look odd, such as oatOne next to one, and its purpose is unclear, but I keep it exactly as the asset is named. Layout.Toolbar and Styleable.Toolbar share a name, which is fine because they sit in different classes. Any code that already uses Resource.Styleable must still compile with the partial class now carrying fields. Elsewhere, any renamed or deleted drawable will need the matching constant dropped, or the ids will drift out of step with the resources.

For testing, the main check is that the Droid project builds with the new services referring to these ids. A small test could assert that a sample of constants match their hex comments, for example Resource.Drawable.one against 0x7F020026 and Resource.Layout.Toolbar against 0x7F030001. It could also assert that no two ids in the same class collide. At run time, reading a Styleable array such as Resource.Styleable.Toolbar after the class loads should give a non-null array.